Every hand-group adapter builds an empty list for its flop, turn and river groups and then replaces it straight away with what HandGroupsProvider returns. This wastes an allocation and misleads readers. Remove the dead initialization across all the adapters without changing which groups get loaded.

In this adapter's initialization, each of handGroupsFlop, handGroupsTurn and handGroupsRiver is null-checked. When it is null, the field is first set to a new List<HandGroup>() and then reassigned on the next line to the result of GetFlopHandGroups, GetTurnHandGroups or GetRiverHandGroups for WeakPlayer | MediumPlayer. The empty list is never read, so it is a dead store. It allocates for nothing and suggests a fallback that does not exist. Some sibling adapters even carry comments explaining that the next line replaces it.

I'm keeping the null check and the provider calls, and dropping only the throwaway allocation. I'm not adding a fallback like "?? new List". That would change behaviour if the provider ever returns null, and the current code already stores whatever the provider returns. The same pattern appears in the Blank, StraightFlush, WheelStraightDraw, Trips, FullHouse, StraightDraw, NoPair, TwoPairs and three-player-group adapters, so they all get the same cleanup, along with the explanatory comments. A test should confirm that each adapter still loads the same groups for its flags after this.